The sales challan entry control no longer lines up with the shared transaction-entry services it calls. Screen keys are now looked up in a different place, and several shared helpers have renamed their named parameters: grid key handling, end-of-row navigation, the free/claim prompt, the stock batch lookup, ship-to clearing and the post-save step. The challan screen still uses the old names, so the project probably does not build. Bring the challan screen back in line so it builds, and keep its settings, grid navigation, batch help and post-save behaviour the same as the sibling sales screens.

The challan control calls shared services all through its life. It reads its settings, including header visibility, the Series field rule, the editable grid columns and the levy-line filter, under `TransactionEntrySettingsService.ScreenSalesChallan`. It registers live settings under that key and passes it to the post-save preview. It also calls the grid key helpers with `forceFreePrompt`, the end-of-row helper with `allowAddRowFromProductColumn`/`allowAddRowFromLastColumn`/`forceFreePrompt`, and `_shipToHost.Clear(prefillParty, focusFirst)`. The post-save call uses `allowPostingWithoutDocument`/`host`. The sibling sales order and sales return controls are already moving to the new names: `allowClaimPrompt`, `requireBatch`/`openBatchHelpWhenEmpty`/`reopenProductHelp`, `context`, and the `allowNegative`/`productSnapshot`/`forSalesBilling`/`includeLocked` set on `GetStockBatchesForProduct`. So the challan's named arguments probably no longer bind at all.

I am keeping every call on named arguments and not switching to positional ones. Most of these parameters are bools that sit next to each other. A positional call would compile even if the order moved, and it would quietly swap meanings, for example between batch required and reopen product help. Named arguments make a mismatch fail at build time. For the screen key I point every use at `TransactionEntryScreenRegistry.SalesChallan`, so the control has a single source for its identity. There is one exception. `IsAutoFullSchemeEnabled` deliberately reads the sales invoice settings, so it keeps reading the invoice screen and only moves to the invoice key's current name, `SalesInvoiceScreen`.

Mapping old names to new ones is not purely mechanical, so I match meanings. The free prompt flag becomes `allowClaimPrompt: true`. On the end-of-row call, the not-yet-billed condition (no qty or free qty) now goes to `reopenProductHelp`. The challan passes `requireBatch: true` and `openBatchHelpWhenEmpty: true`, the same as the sales return screen. Ship-to reset becomes `sameAsBill: true, keepCheckbox: false`. The post-save call becomes `isPurchaseBill: false, context: this`, since a challan is a sales document.

The batch lookup needs the most care. The old call asked for expired batches included and positive stock required. The new signature has no expiry flag. The challan should get the sales-billing batch list, so I pass `forSalesBilling: true`, `allowNegative: true`, `includeLocked: false` and no product snapshot. Expired batches stay blocked by the existing expiry check after the pick, and I am rewording the comment to describe this list. Including negative-stock batches is a behaviour point, so I need to confirm it matches what the sales invoice does. I also need to check whether that service still returns expired batches when `forSalesBilling` is set. If it does not, the expiry check simply never triggers from this list, and a batch created when stock is empty still goes through it.

There are a few edge cases. `FilterLevyLinesBySettings` assigns the key to a `const string`, so the registry member has to be a compile-time constant, and I need to check that it is. The registry value must also equal the old key string. Otherwise users' saved challan settings and grid layouts, which are keyed by it, would be lost. The edit-mode grid rebuild uses the literal `"SalesChallanEdit"` and the fallback column list, and neither changes.

Tests should check four things. First, the challan reads the same stored settings as before, meaning hidden header fields, Series navigation and the levy filter still apply. Second, Enter on a row with no qty or free qty reopens product help, and a row without a batch opens batch help. Third, picking an expired batch is still rejected. Fourth, clearing the form resets ship-to to same-as-bill. Further files also change, so I'll build the whole solution to catch any other caller still using the old names.